Buttons can only be built one at a time in code. I want to describe them in a tab-separated asset file and load them, just as windows can be loaded. Their drawing also has to report whether it actually drew, so windows that hold buttons can rely on it.

The button's draw override currently returns nothing. It calls base.draw and then always draws both captions, CA0 and CA1. The base drawing contract is moving to a bool result, as TU2DWindow's override now does, so the button must match that signature. When base.draw returns false, the captions should be skipped as well, so the button stays consistent with its own background. Otherwise a button could show its captions with no body behind it. On success it returns true.

For loading, I read rows through TUAssets.readTSV. Each row is one button with six columns: x, y, width, height, caption and small caption. I return a plain array rather than the name-keyed dictionary that windows use. Buttons are positional, and an array can probably be handed straight to the window's add overload that takes an array of items. The four numbers go through TULib.toFloat, which trims each value and parses it with the invariant culture. That way the same file loads the same on a machine whose locale uses a decimal comma. A row with fewer than six columns will throw; I accept that rather than silently skip it. A test should load a two-row file under a comma-decimal culture and check the coordinates and captions. It should also check that draw returns false and draws no captions when the base refuses to draw.